Every hit-effect property object registers a callback with the resource-data unload system in its constructor, and it unregisters that callback only in its finalizer. This means each instance stays reachable through the callback list, so its finalizer likely never runs. The result is that the list keeps growing and instances leak, along with anything they reference. The cached effect config must still be discarded when resource data is unloaded, so the next lookup reads fresh data. That behaviour has to stay without the per-instance registration or any reliance on finalizers.

Right now the constructor of HitEffectCommonProperty calls GDataCPPRelated.AddUnloadResBinDataCB(UnLoadCfg). UnLoadCfg is an instance method, so the delegate holds a reference to the object. The matching RemoveUnloadResBinDataCB call sits only in ~HitEffectCommonProperty. If the callback registry keeps its delegates strongly, which seems probable, the object can never become unreachable, so the finalizer never runs and nothing is ever removed. Every property instance created leaks. Each unload also walks a list that keeps getting longer.

I still want a resource unload to invalidate every cached effectConfig. I just don't want each instance to take part in the registration. So I'll register a single static handler once, in a static constructor, and have it bump a static counter, s_unloadVersion. Each instance records the counter value in loadedVersion at the moment it loads its config. The two lookup sites already reload when the config is Invalid() or its id differs from EffectId. I'll add a third condition: reload when loadedVersion != s_unloadVersion. After a reload, the instance stores the current version. With this, the instance constructor becomes empty, and UnLoadCfg and the finalizer go away.

I considered keeping per-instance registration and asking callers to dispose explicitly, but that would mean touching every creation site. Weak references in the registry would live in another file. The version counter needs neither. It is also lazy: nothing is reset eagerly, and a stale config is only replaced on its next access, which is the only place it matters anyway.

Edge cases: a fresh instance starts with loadedVersion 0 and the dummy config, and Invalid() already forces the first load, so there is no problem if the counter is non-zero by then. Both lookup sites need the same check and the same version update, or one path would keep a stale config. A test should check three things. First, a cached config is re-fetched after the unload callback fires and is not re-fetched without one. Second, constructing many instances no longer adds callbacks to the registry. Third, a changed EffectId still causes a reload as before.